After a player dies, and when someone spectates or watches a replay, the battle HUD has no way to switch between teammates and show their view. It also handles those cases poorly: the crosshair is hidden whenever death is part of the view mode, even while following a living teammate. The passive-skill indicator is also forced hidden at setup. The HUD should let players pick whose view it shows and display it properly.

When the battle panel initialises, it wires up the kill list, harm list, skills and taunt UI, but nothing lets the player choose whose view the HUD shows. I'll attach a ChangeTeamView component to the panel's game object next to the kill-info setup and hand it m_tran so it can find its own child nodes. I use AddMissingComponent rather than a plain add so that running init again does not stack duplicate components. The crosshair check in the view-mode update tests `(m_mode & BattleViewMode.MODE_DEAD) != 0`. Any mode with the dead bit set, probably including a combined mode used while watching a teammate, therefore hides the crosshair. I'll narrow this to `m_mode == BattleViewMode.MODE_DEAD`. A combined mode then falls through to the sniper check and shows the crosshair unless MODE_SNIPER is also set.

Init also forces m_goPassiveSkill inactive. When viewing another player, that object's visibility should probably follow whoever is being shown. So I'll stop hiding it unconditionally and leave it to the prefab's state and the code that updates it, which I still need to look over. A test should check three things. The crosshair is hidden for pure MODE_DEAD. It is visible for dead combined with a non-sniper flag. Re-initialising the panel leaves exactly one ChangeTeamView.